The compression round-trip test splices its own LZMA (7-zip) service into the client configuration with an `EditResource` text edit. That edit is brittle and duplicates configuration. The test should use the configuration as it stands, where an LZMA service now sits beside the bundles' LZ4 service.

Right now `ConfiguredServices_RoundTripData_AndReportACorruptStream` edits HSClientConfiguration.json before `Begin()`. It matches a fragment that opens a service entry with the id prefix 782a451a and inserts an `SG7zipCompressionService` entry with the ".lzma" extension ahead of it. It then picks the LZMA service with `Client.Services.OfType<SG7zipCompressionService>().Single()`. The configuration is probably changing to declare that service itself, which would make the injected one redundant. With both present, `Single()` would throw, so I remove the edit rather than leave it alongside. This fits the other tests, which are dropping per-test resource writing in favour of what the shipped data provides.

The rest of the test stays as it is. `Client.Compression` is still the LZ4 service, and the LZMA service is still found by type. I update the comment to say both come from the configuration. I still need to confirm that the configuration declares exactly one 7-zip service, and with which extension, because `Single()` pins that down.